When capacitor optimization for a load step cannot find any permutation that meets the transient requirements, the result still reports the goal as achieved, with no permutation attached. Callers and reports then show success falsely. An unmet load step should be reported as not achieved.

In the LC capacitor optimization, the final CapOptResult is built with Permutation set to bestSoFar and GoalAchieved hard-coded to true. If no candidate permutation ever satisfies the load transient requirements, bestSoFar stays null, yet the result still claims success. The simplest fix is to derive GoalAchieved from whether a permutation was found (bestSoFar != null). I would rather do that than add a separate flag tracked through the search loop, because a non-null best permutation is exactly the evidence that the goal was met. Whether bestSoFar can ever be set without meeting the goal is something I still need to check in the loop above. The other fields, such as progress and RegOptResult, stay as they are.

For the test, I am extending the existing CapOpt test. I add a deliberately unreachable requirement, with peak deviations of 1e-6 and recovery levels of 1e-7, and run CapOptAsync with a fresh Reporter. Then I assert that Permutation is null and GoalAchieved is false. This pins down the no-solution path without disturbing the earlier assertions.